The register communication service can read a key's value from the config master, but it has no way to write one back. Callers that want to change a setting have to produce the registry's string format themselves. Each key has a registry type (boolean, number, integer, string, array), and a typed value should go back in the same format it is read from.

A second problem: when a key lacks a property such as its type or a limit, reading that property fails with an unclear conversion error. It should instead report clearly that the property is not defined for that key.

Today GetValue reads the raw string with `_config.Get(key)` and passes it to ConvertFromString<T>, which picks one of the registry/CLR converters. Nothing goes the other way. GetProperty works the same way for a key's properties. It hands whatever `_config.GetProperty` returns straight to ConvertFromString<T>, so an empty or missing property probably surfaces as an obscure parse or converter failure rather than as the real fault. I want a typed write that mirrors the read, and a clear error for undefined properties.

For the write, I look up the key's registry type with `ConfigProperty.Type`. I then choose a converter by matching both its RegistryType and the requested CLR type, call its GetRegistryValue, and pass the resulting string to `_config.Set`. Matching on both matters because the number registry type has two converters, one for double and one for int. The integer registry type serves both int and enums, and the array type serves string[] as well as enum arrays. Enums have no single ClrType, so those arms test `typeof(T).IsEnum`, or `IsSZArray` with an enum element type. The enum-array converter needs the generic T, so it is called as GetRegistryValue<T>. If no pair fits, I throw NotSupportedException naming both the registry type and the CLR type. Silently writing a mismatched format would corrupt the key. I use a switch over the converters rather than a dictionary lookup because the enum cases need type predicates.

For properties, I check the raw string with `string.IsNullOrEmpty` before converting. If it is empty, I throw ValueNotDefinedException with the message "{configPropertyType} of {key} is not defined." Callers that read limits or defaults can then catch this one exception. Those callers probably need a look to make sure they don't rely on the old failure. I also keep a static NumericLimits map taken from NumericLimit.ByClrType, for numeric bounds per CLR type. Where it is used beyond this field still needs checking.

Tests should pin down four things. First, a round trip: SetValue followed by GetValue returns the same bool, double, int, enum, string[] and enum array. Second, an int written to a number key goes through the int converter, not the double one. Third, a CLR type that doesn't match the key's registry type throws NotSupportedException. Fourth, reading an undefined property throws ValueNotDefinedException with that message. A null reference value passed for string or array keys is worth a case too, because the cast accepts it and the converter's behaviour still needs a look.